The prototype test program (`Figura`) reports "Mal, el valor de getX no coincide con el de Metodos::getX." twice on stderr. Both getX results are -1, so these failures are spurious. Every check in the program should pass, and the test should require that.

Right now the getX check in TestMain compares a fresh `Metodos` instance's `getX()` with a direct `figura.getX()` call. It does not compare against `resultado`, the value the runtime invoke returned. So the check never looks at the value the test is about, and it fails twice even though the printed results for both figura and circunferencia are "-1". ProgramTests has taken this in as expected behaviour: its name says all checks but the compiled getX ones pass, it expects 30 "Bien" lines, and it requires exactly two "Mal" lines on stderr.

I will change the comparison to use `resultado`, which is the value the message is meant to verify. The test should then be renamed to say it passes all its checks. It should expect 32 "Bien" lines and exactly two "Bien, el resultado del mensaje getX coincide con el de Metodos::getX." lines, and it should require an empty stderr. The existing assertions about the printed "-1" values stay as they are. That combination locks in the corrected comparison.